In YukkuriMove2, two fields have unclear names: `ymoveB` holds the mother's YukkuriMove2 component, and `nowMomizdtyleR`/`nowMomizdtyleL` contain a typo. Rename them across all partial-class files so readers can follow the code. Behavior must not change.

`ymoveB` is a cached YukkuriMove2 reference. A baby fills it from `myMama.GetComponent<YukkuriMove2>()` and then reads the mother's `ninshinTime`, `inRoom`, `temp` and `bodyTemp`, or resets her `ninshinTime` to 0. Once `iamBaby` is false, the cache is cleared. The name says nothing about whose component it is, so `mamaMove` fits, matching `myMama`. `nowMomizdtyleR/L` track the applied momiage style and are compared against `reqMomiStyleR/L`. The "zdtyle" is a misspelling, so `nowMomiStyleR/L` lines them up with the request fields.

This is a pure rename of private fields. Every use across the partial-class files has to change together, or the build breaks: the declarations, the `Momi()` comparisons and assignments, the hair-damage conditions, and the baby/plant logic. Renaming inside a string or serialized name is not a concern because these fields are private and not marked for serialization. The defaults of -1 stay as they are. A compile plus a quick check that momiage styling and baby-to-mother syncing still behave is enough.